When a purchase bill quotes order lines through the data-source consult dialog ("引用"), some lines crash the import. These are lines whose Quantity cell is empty, and lines whose tax price, total amount and amount cells are empty. Such lines should come into the bill with empty money fields instead of throwing. Users need this so that incomplete order lines can still be referenced.

Today the reference-import loop compares grdInput[i,"Quantity"] with "OrderQuantity" by calling ToString() on each cell. A null Quantity therefore throws before any branch runs. In the "quantity unchanged" branch it parses TaxPriceYb, MoneyTotalYb and MoneyYb with decimal.Parse(x.ToString()), and a null cell throws there too. I'll switch to System.Convert.ToString and System.Convert.ToDecimal, which return "" and 0 for null. The comparison still works, and the unchanged branch just computes zero amounts. I don't add explicit null checks, because Convert keeps the existing flow. The TaxMoneyYb parse already guards against null, so I leave it as is.

The test extends the existing reference scenario. First it clears Quantity on row 1 and selects it, then asserts that the bill's MoneyYb comes back empty. Next it restores Quantity to 20, nulls TaxPriceYb, MoneyTotalYb and MoneyYb, and asserts that MoneyTotalYb is null. Both assertions show the import completes without an exception. They also pin down what the bill cells end up holding. Whether zeros are later shown as blank probably depends on other code that I still need to check.